On the shopping cart page, an item's Total does not always match the shipments shown for it. Total should equal the shown shipment quantities times the customer price, so the numbers on the page are consistent with each other and can be trusted.

Right now ShoppingCartItemShipmentList holds the lazy result of GetShoppingCartItemShipmentList(index). Because it is a lazy iterator, every enumeration runs the generator again and builds a fresh shipment with new random values. Total enumerates it once through Sum when it multiplies by CustomerPrice. The view then enumerates it again and gets different quantities. So Total comes from one set of shipments while the page lists another, and the two disagree.

The fix is to materialize the sequence once in the constructor with ToList, so Total and the view read the same objects. Seeding the random values would probably also work, but it hides the real flaw, which is that the values are regenerated on every read. Total keeps summing shipment quantities, not the item's own Quantity, and that stays as it is.

The page test should check each rendered item. For every item, the sum of the displayed shipment quantities times the displayed price should equal the displayed total.